Vector shape resources keep no record of the curve precision they were imported with. When the precision setting changes, the editor cannot tell that a stored shape is stale. It should persist that precision with the shape, so a shape imported at a different precision can be recognised and re-imported.

Right now the shape resource serialises its bounds (maxY among them), the triangulated and baked flags, and its list of GMStyleGroup entries. Nothing records how finely the curves were flattened when the shape was imported. Once a shape is saved, any later change to the precision setting is invisible to it. I'm adding a float alongside the other flags. It is backed by a private field and exposed as a [DataMember] property through GetValue and SetValueAndThrowChange, the same pattern as its neighbours, so it serialises and raises change notifications like them. I'm not folding it into the baked flag, because a bool can't say which precision the bake used.

Older projects will load this property as 0. The code that compares it against the current precision probably has to treat 0 as "unknown" and re-import. That logic lives elsewhere and still needs a look. A test should round-trip the value through serialisation and check that setting it raises a change.